In CheckUnlockedLevels, the Transform for the "Levels" container is held in a variable named `Objects`. The capitalised, generic name reads like a type or field and hides what it holds. The method should read clearly, with no change to which levels show as locked or unlocked.

CheckUnlockedLevels finds the "Levels" GameObject and stores its transform in a local called `Objects`. It null-checks that local. Then it loops over ten children. For indices below totalUnlockedLevels it hides each child's first child, the lock overlay; for the rest it shows it. The name `Objects` is capitalised like a type or property, and it says nothing about the container. That makes the null check and the GetChild calls harder to read than they need to be. A local named `levels`, in camelCase and matching the GameObject it comes from, fixes both problems.

This is a pure rename inside one method, so no other file needs to change. I update the declaration, the null check and both GetChild calls together so nothing still points at the old name. The branching, the Debug.Log messages and the hard-coded count of ten all stay as they are. A quick check that unlocked and locked overlays toggle the same way as before is enough.